Two spots in the uninstaller's localization and GUID validation code raise compiler and analyzer noise. One is a StreamReader variable declared early and then assigned separately. The other is a Guid local that is never read. Tidy them so the build stays quiet, with no change in behavior.

When the XmlDocument has no child nodes, the localization loader opens the embedded resource stream inside a using block. It also declares a StreamReader `sr` as null outside that block and assigns it inside, where it is used only once to call ReadToEnd for document.LoadXml. The resource name is built by concatenating "UninstallHPSA9" with ".Uninstall_Localize.xml", which is just a constant split in two. I'll inline the reader straight into the LoadXml call and write the name as one literal. The reader still isn't disposed, but the using block disposes the underlying stream as before.

In the GUID check, `newGuid` is assigned and never read, which probably triggers an unused-variable warning. The constructor call alone is enough, because it throws on malformed input and the catch returns false. A test should confirm that valid and invalid GUID strings give true and false, and that localized lookups still resolve.